Filtering activities by a specific priority does not work. When Bob has a work allocation rule of type ByPriority with activity priority 1 and asks for his next activity, the rule does not reliably limit him to priority-1 work. It should give him his priority-1 pending activity and then nothing, even when a priority-3 activity is listed first. Likewise, when Ann reads her saved work-queue query with a priority value of 3, she should see only her priority-3 activities. Rules and ad-hoc priority filters need to mean "only this priority", or supervisors cannot route work by priority.

When a ByPriority rule is turned into a JobActivityFilter, the service copies the rule's PriorityType and then sets UsePrioritySetting to UsingPriority. The name suggests the generic "use priority" mode, which probably orders or weights by priority rather than restricting to one value. So a rule with ActivityPriority 1 can still hand out a priority-3 activity. The query builder probably only adds an equality condition on LIVE_ACTIVITY.PRIORITY for the specific-priority setting, which would explain why the rule's value is ignored.

The second symptom, a work-queue query read with an ActivityFieldValue for Priority, points at the enumeration. It has SetPriority hard-coded as 6, between MANUAL = 4 and SortPriority = 7. If the priority field value takes the SetPriority path, while the filter code looks for UsingSpecificPriority, the two spellings have to be the same number. Otherwise one path asks for "this priority" and the other never sees it. I still need to confirm that UsingSpecificPriority is a member reachable from that enum and what its value is.

For the rule, I'll set UsePrioritySetting.UsingSpecificPriority in the ByPriority branch. For the enum, I'll define SetPriority as UsingSpecificPriority instead of a literal. I could instead add a second check in the query builder that accepts either value. That spreads the ambiguity into every consumer and leaves two ways to say the same thing. Aliasing keeps one meaning, and SetPriority stays an [EnumMember] name, so serialized callers that send it keep working as long as the number is what they expect. That number needs a check.

There are edge cases. The priority-3 activity is deliberately the first row in LIVE_ACTIVITY, so a filter that just takes the top of the queue gets caught. Taking twice matters, because after the only matching activity becomes Active the second call must report FoundActivity false. It must not fall back to the priority-3 one. I'll zero MFP_READY, DOCUMENT_COUNT, PAGE_COUNT and SCORE so no other ordering or readiness logic decides the outcome. The other activity is probably left at the Job helper's default priority, presumably 1; I'll confirm that.

The tests go through 007 end to end. For the rule, the administrator adds a WorkAllocationRuleEntity named "Priority one" via ServerService.AddWorkAllocationRule, assigns it to Bob via ResourceService.AssignWorkAllocationRuleToGroup, and Bob calls TakeNextActivity with UseWorkAllocationRules and UseCombinedWorkQueue. The recording database answers the "SELECT DISTINCT TOP 11 LIVE_ACTIVITY.JOB_ID" statement from the in-memory store through Queue, so the generated SQL's WHERE clause decides what is found. The expectation is "True" plus the first job's id, then "False " with no id.

For the query, Ann saves a WorkQueue query over Flow's pending activities with MaxActivitiesCount 10 and full control for herself. She then calls GetActivitiesWithQueryAndFilter with priority 3. The answers hook serves any "SELECT DISTINCT TOP" from the store. It returns a SERVER_DATA row whose last column is 100 for the MAX_ACTIVITY_ROWS_TO_RETRIEVE lookup. The distinct JobIds listed must be exactly the priority-3 job. Both tests pin the filtering semantics in the SQL rather than any incidental ordering. I'll also search for other places that still set UsingPriority and expect a specific value.